The T-pose doesn't hold on a hit. The animator's pass runs after the mod sets the arm rotations, so the arms fall back to the animated pose. Some right-arm bones also get the left-arm pose because their names happen to contain a short left marker. Both arms should visibly hold the T-pose.

Right now the pose is applied in `Update`. Unity evaluates the animator after `Update`, so any arm bone the animator drives is overwritten before rendering, and the T-pose never appears. Moving the work to `LateUpdate` puts it after the animation pass. The F4 config toggle keeps its immediate effect, because the same body simply runs later in the frame. The other option is to disable or pause the animator during a freeze. That is more intrusive and would need restoring afterwards.

The side check has a separate flaw. `isLeft` matches "l_", "_l" or ".l" anywhere in the name, and it is tested first. So a name like "right_lowerarm", which contains "_l", counts as left. I'll let the full word "right" veto the short left markers. The full word "left" still wins outright, so a name carrying both words stays left.

The test host's animator now holds identity rotations on each arm's bones below the shoulder. Tests should pin that the pose survives that animator, and that a right-arm bone name containing "_l" is posed as right.